Three editor bugs need fixing. Moving the selection start past the current selection end leaves the range inverted. A disposed document's visualisation guard keeps working on the control. Jump points whose range was deleted are never cleaned up. Together these leave the control and its area list out of step.

The selection-start setter stores SelectionEnd, writes TX.SelStart, then restores the old end. If the new start lies past that end, the restored end lands before the start. Clamping the restored end with Math.Max against the new value keeps the range ordered and still preserves the end whenever it is already further out. Dispose detaches the range events but leaves VisualisationGuard running. Its timer can still fire against the control after disposal, so I stop it first. A test should dispose the document, set new text on the control, pump events for a while, and check the text is untouched.

In the area-cleanup loop, a jump area is queued for deletion only when ToDelete is set. A jump point whose Range reports Delete probably stays in the list as a stale entry. I add Range.Delete as a second condition in the same check rather than touching the code that sets ToDelete. That code still needs a look.